Today the hotfix game manager only sets up the map and chat processers. The map's entities, the battles and the party's follow chain are never set up. The managers that should hear the game server from its first message (hotfix updates, team, family) start only when something first touches them, so early messages can be missed. They should be ready when the manager wakes and be torn down when it is destroyed.

In Awake, GameManagerHotfix adds mapProcesser and chatProcesser through add, then calls OnInit on each one. OnDestroy destroys each processer and clears the list. Nothing creates entity or battle processers. Nothing initialises the group follow chain. The server-facing managers are lazy singletons, so they probably subscribe late. I want to keep this file small and keep the world setup in its own file, so I make the class partial and declare three partial methods. addWorldProcessers runs between the map and chat processers, which keeps the order in which processers register and are initialised. startWorld runs after every OnInit, so the world starts on initialised processers. stopWorld runs after the processers are destroyed and cleared.

Because these are partial methods with no implementation here, the calls compile away if the world file is absent. The other file has to define the processer fields, call GroupManager.Init and Destroy, and touch the manager instances. A test should check that the entity and battle processers exist and are initialised after Awake, in the expected order. It should also check that the group manager is destroyed after the processers.